Methods that move, copy or bound cell references across sheets take a parameter typed `OAuthWorkflow`. The name says nothing about its real job, carrying copy/move context between sheets. The parameter should be typed as a copy-context type everywhere so signatures read correctly and stay consistent.

This base class declares empty virtual hooks: `TaggedError`, `ParseFile`, `RunBottles` and `TestAscending2`. Each takes the sheet-copy context as an `OAuthWorkflow`. Overrides elsewhere pass that object straight into the reference-shifting helpers such as `PixelateEffect.AddAcceptType`, `ShiftLeftTest` and `SetBoundary`. Some callers read fields like `LoginButton`, `GotoRemoval` and `InlineSig` off it. The type name misleads anyone reading these signatures, because the object describes the copy or move itself.

I am renaming the type to `TCopyContext` rather than adding an adapter or a second overload. The same object already flows through every hook unchanged, so a plain type change keeps behaviour identical. The rename has to reach every override and helper that touches it, or the overrides stop matching their base. That covers `IsOutside`, `Forward4`, `TestExists`, `Reshow`, `CheckBase`, `NeedsId`, `JRawValue`, `StartService` and the others. Parameter names like `oauthWorkflow` can stay for now. No logic changes, so a clean build plus the existing copy/move-range tests should confirm nothing shifted.